On machines whose system locale uses a comma as the decimal separator, the object position coordinates sent in SENDMAKE and SENDSERIALIZE messages come out wrong. The X and Z values go out as text like "3,5". The other side then misreads them, or the field layout breaks. The coordinates should always go out in a culture-independent format, so every client and the server agree on them whatever the local settings.

Right now _SendMake and _SendSerialize build the X and Z fields by concatenating an empty string with position.x and position.z. That calls float.ToString() under the current culture. Under a locale like German or French the decimal point becomes a comma. The message fields are joined with spaces, so the comma doesn't split them, but anything that parses the number with an invariant or dot-based parser probably gets the wrong value or fails. In SENDMAKE the rotation field is itself built by joining the stringified position and quaternion with commas. A comma decimal would also collide with that separator. The fix I'm choosing is to format each coordinate explicitly with CultureInfo.InvariantCulture at the call site. I'm not touching the global thread culture, because that would quietly change behaviour elsewhere in the app.

ScreenUtil.stringFromVector3 and stringFromQuaternion produce the rot value, and they probably have the same culture dependence. They still need a look. So does the receiving side, OnRecvMake and OnRecvSerialize, or whatever parses these fields, to confirm it parses with the invariant culture. A test should set the current culture to one with a comma separator, such as de-DE, send a position like 1.5, and check that the X and Z fields read "1.5".